Several item classes use local variable names that don't describe what they hold, and this makes the setup code harder to read. In the Piko Pip active item, the orbital's GameObject is called `eye`, a name carried over from the eye orbital it was modelled on, even though the object is the pip. Other items have similar problems, such as a generic `itemName1` for the short description and `dogRollSpeed` for a dodge-roll speed. These names should say what the values are. Behaviour must stay exactly the same, because this is only a readability cleanup.

In the Piko Pip active, the orbital setup returns early if `orbitalPrefab` is already cached. Otherwise it creates a bare GameObject named `eye` and adds a tk2dSprite set to the idle frame. It then adds a tk2dSpriteAnimator with a clip, names the object `itemTrueName`, gives it a 5x9 speculative rigidbody that collides with neither the tilemap nor other objects, and attaches a PlayerOrbital at tier 1. Finally it marks the object DontDestroyOnLoad, marks it as a fake prefab and deactivates it. The variable name `eye` comes from the eye orbital this was based on, and the existing comment still points to that body. The name makes a reader think the object is the eye and not the pip.

I am renaming the variable to `pip` everywhere it appears in that method and leaving the order of calls, the sizes, the flags and the tier as they are. I am keeping the comment that refers to the eye orbital, because it explains why the body has that shape. The other option would be to pull the shared orbital-building code out into a helper, since the guon stone builds its orbital in almost the same way. But the two differ in collision settings, layer, radius and tier. A helper would change structure in what is meant to be a rename only, so I am not doing it here.

The same cleanup applies in other files. `itemName1` becomes `shortDesc`, which makes the `SetupItem` arguments read correctly. In the violet guon stone, `sprites` becomes `guon`, `tk2dSprite` becomes `sprite` (the old name clashed with the type name) and the `RoomCleared` parameter `obj` becomes `player`. In the violent cloth, `dogRollSpeed` becomes `dodgeRollSpeed`. I will check each method body so that no use of an old name is left behind. No new tests are needed because nothing should change at runtime. The build should still compile, and in game the orbital prefabs and item descriptions should look exactly as they did before.